Method-entry and method-exit tracing across the codebase goes through a class called TelroNo. That name does not say what the class does, so readers of the base item class and the editors, forms, importers and SymeRix dispose paths have to look it up. We want every tracing call site, including the fully qualified MeldaNo ones and the exception-logging call, to use a self-describing logger name instead. Tracing behaviour must not change. This is a readability and consistency cleanup across many files.

In this SymeRix base class, every virtual method opens with TelroNo.EnteringMethod, and all but Merge close with TelroNo.ExitingMethod. That covers TimeStamp, Merge, ChangeID, ComputeIsDirty, Open and Abort. Most of them do nothing else. TimeStamp calls Module1.aze only when pModifiedOn.IsValid. Merge returns false before it reaches any exit call. The trace calls carry no logic of their own, so renaming the tracer to Logger should leave each method behaving exactly as it does today. I keep the early return in Merge with no exit trace, and I keep the IsValid guard in TimeStamp. Neither is part of this cleanup.

The rename only holds if it is done everywhere at once. The same calls appear in editor C1EditorInitialize methods, form InitializeConfiguration methods, SharePoint and Basecamp helpers, MyDispose overrides and FromXmlElement. Some sites use the overload of ExitingMethod that takes a message for early exits. Some use LogException. Some qualify the name fully as MeldaNo.TelroNo. So the class itself probably has to become Logger, with the same static members, and every reference has to move with it. A type alias or a forwarding shim would mean less churn. But that keeps both names alive and leaves the confusion in place, so a straight rename is cleaner. I still need to check whether any other type named Logger is already in scope in these namespaces. An ambiguous reference there would break the build or bind to the wrong class.

Testing is mostly a question of whether it compiles. If the project builds with no TelroNo references left, the mechanical part is done. Beyond that, a test could call one of these methods, for example TimeStamp with both a valid and an invalid ISODateTime, and check that entry and exit trace records still appear in the log.